The avatar equip and avatar closet pages lack coverage in the scene-flow tests. Opening "appcommand://page=avatar-equip" or "appcommand://page=avatar-closet" should land in the right scene. The page should ask its server init before loading its texture-pack atlases, and then follow its link onward: from equip to the closet, and from the closet back to mypage. All of this should happen without an exception being logged. Without tests for these two flows, a regression in their startup order or in their navigation would go unnoticed, while the other pages are already checked this way.

The test class already drives scenes through a `Follow` helper. It takes a starting command, a request to wait for, a link to take and a target scene. It returns the log and, through an out parameter, the list of requests. Neighbouring tests check things such as `Assert.DoesNotContain("[Exception]", log)`. I want two more facts written in the same style, one for each avatar scene. For the equip page I start at avatar-equip and wait for the GET of the avatar-equip.unity3d texture pack. I then take the avatar-closet link and expect SceneAvatarPartsBox. For the closet I wait for "GET widget/header", take the mypage link and expect SceneWebHome.

The ordering is what matters here. Each scene should post its init first, "avatar_equipment-api/init" or "avatar_repository-api/init", and only then fetch atlases. For the closet, the header widget request should come after the closet-bg atlas. I compare indices in the requests array rather than checking membership alone. On the init lookup I put the joined request list into the failure message, so a miss shows what was actually asked. I check the equip link result on the log substring that starts at the link line, so that a SceneAvatarPartsBox appearing earlier cannot satisfy it. For the closet I assert the link and scene lines back to back.

There are edge cases to cover in the comments. The equip window's preview reads a camera and menu that are wired in the editor, not by this flow, so the test only asserts what the flow itself does. The closet UI's fade has no texture, so it ends at once. The UI is started before its own Start, which puts it back to waiting, and that should not throw. That is why the closet test also asserts there is no "[Exception]" in the log. Whether `Follow` already copes with these scenes still needs a look, but the tests themselves should pin the init-before-atlas order and the outbound links.